Several test classes each carry their own copy of the same helpers: one that runs a number of engine frames, and one that clicks GUI captions or presses Escape. ReplaySeekTests, StatsJobTests and PreviewTests all have these copies. The same logic should live in one shared place so that the tests drive the engine the same way and stay in step.

ReplaySeekTests has private static Press and Frames methods. Press takes each caption in turn. For "Escape" it calls Engine.KeyDown, and for anything else it calls GuiScreen.Click. It then runs two frames and asserts that GuiScreen.Unmatched is empty. StatsJobTests has the same pair, word for word, and PreviewTests has its own Frames. StartProgram.LoadScene also writes out its own three-frame loop. Having copies like these lets the classes drift apart. For example, one copy could stop checking Unmatched, and a click that hits nothing would then pass quietly.

I am putting public static Frames and Press on StartProgram, since it is already the shared test-start helper that every one of these classes calls. LoadScene will now use Frames(3). Each test class gets `using static StartProgram;`, so the existing Press(...) and Frames(...) calls keep working with no change at the call sites. A base class would be the other option, but these test classes only share a collection attribute, and a static import is lighter. Inside StartProgram I fully qualify UnityEngine.Engine, KeyCode and GuiScreen, because that file may not import UnityEngine. The existing tests, such as the replay seek flow that ends with isPlaying false, are enough to show that the behaviour has not changed.